Every time the user navigates to the data logging view, the navigation items are rebuilt and each one is registered again with the "DataLoggingNavigation" region. Repeated visits therefore pile up view factories, and possibly duplicate navigation entries. Each navigation entry should be registered with the region only once, however often the view is visited.

The helper that builds a navigation item sets its Header, NavigationID and NavigateAction, then calls `_RegionManager.RegisterViewWithRegion("DataLoggingNavigation", () => navItem)` unconditionally. The existing comment already says BuildNavigationItems runs on every navigation to this view. So every visit adds another factory per item to the region, and the registrations keep growing. I'll guard the registration with a view-model-level `HashSet<string>` keyed on `regionName`, which also serves as the NavigationID. `HashSet.Add` returning true means this is the first time for that id. That is simpler than asking the region manager what is registered. It also keeps the items rebuilt each time, so headers and actions are still fresh on the returned item.

One edge case: the registered factory still closes over the first `navItem`, not the newly built one. Whether the region uses the returned item or the registered one needs a look. I also need to confirm the view model's lifetime, since a new instance per navigation would make the set useless. A test should navigate twice and check that each region name is registered exactly once.